A dragged or driven object misbehaves once the drag stops. Its momentum coasting never seems to wind down. The drag sound can keep playing when the object is idle. Flipping to face left forces the sprite's X scale to exactly -1 instead of mirroring its configured scale. Coasting should end, the sound should fade out, and left-facing objects should keep their size.

In Update, Drive runs whenever driving is true or inertia is above zero. Nothing in Update lowers inertia after driving stops, so coasting probably never ends unless Drive or other code handles it. I'll decrement inertia by Time.deltaTime in Update, but only when not driving and inertia is positive. That keeps the countdown frame-rate independent and leaves active dragging alone. I still need to check Drive to make sure it doesn't also decrement inertia, or the decay would run twice. For the sound, the idle branch only sets dragSoundDir to -1 when it is above zero. If dragSoundDir is already zero while dragSoundAC.Volume is still above zero, the volume can stay stuck. So I'll also trigger the fade when Volume is above zero.

When facing left, the code copies scale and sets temp.x to -1. That ignores any configured width and wrongly sizes objects whose scale.x isn't 1. Using -scale.x mirrors the actual scale. Tests should check three things: inertia reaches zero after release and Drive stops being called; volume fades to zero when idle even if the direction starts at zero; and moving left with a scale.x of 2 gives a localScale.x of -2.